When "Configure Tool" runs on a tool that has no configuration loaded, the app crashes or misbehaves. This happens for a new tool before its article number is entered, or when no configuration is found. It should instead show the localized "configuration failed" message, log the problem, and stop cleanly.

The configure command gets `deviceObservable` from `SystemObservable.GetConfigDevice()` and immediately reads `deviceObservable.DongleFirmwareVersion.SwVersion` to compare it with the dongle firmware version. For a tool without a loaded configuration, probably a new tool before its article is entered or one where nothing was found, that call can return null. The comparison then throws a NullReferenceException instead of giving the user feedback. I could scatter null-conditionals through the Bluetooth-firmware and ESC checks, but that would quietly treat "no config" as a version mismatch and might start an update with nothing to update to.

A single early guard right after the lookup is clearer. It sets `ConfigurationMessage` from the "message_configuration_failed" resource, logs an error, and returns before any firmware check runs. This matches how the related flows are being hardened. The finalize step now shows a failed update instead of looping forever. Failed pairing and failed credential writes now return early with a message. A test should pin down that a null config device produces that message and starts no update.